The mod-loading code in ModUtils works, but it is hard to read and maintain. Local variables have meaningless names such as text, text2, text3, list, array and dictionary. A few values sit in throwaway temporaries. The default visibility is the bare number 2, explained only by a comment. The Steam item-state comment calls the mask 4 "bit 4", which is misleading. I want the file made clear enough that the next person can follow how a mod's config, preview image and workshop state are read, with no change in what the game does.

Today GetLocalMods and GetWorkshopMods each build a List<MyModInfo> called list and return it. GetWorkshopMods fills a PublishedFileId_t[] called array from SteamUGC.GetSubscribedItems. It then checks each entry's state against the mask 4 and asks for the install folder, and it skips the item if either check fails. GetModInfo builds the config path, derives the folder name, creates an empty "{}" ModConfig.json if none exists, parses it and fills the MyModInfo fields. Its locals are text, text2, text3, text4 and dictionary, which say nothing about what they hold. The logic is sound. The cost is in reading it.

The fix is to rename, not to restructure. Both returned lists become mods, the ID array becomes itemIds with itemId per entry, and the preview texture becomes texture. In GetModInfo the names become configPath, folderName, json, config and previewPath. In the duplicate-logging loop of the workshop merge I rename the foreach variable to mod. It currently shares the name x with the lambda parameter inside the same Where expression, which is confusing to read even though scoping keeps them apart. I also inline the temporary in SetModEnabled and the directory array in GetLocalMods. Each is used once and adds nothing.

Two spots carry meaning that the code does not state. The visibility default is a literal 2 next to a comment that says it means Private. I'll write it as (int)MyModInfo.Visibility.Private, so the intent lives in the code and the comment can just say "defaults to Private". This yields the same value only if Private really is 2 in the enum. The existing comment says it is, but I'll confirm it before relying on it. The item-state comment says "bit 4", but the test is against the value 4, so "the installed flag (4)" describes it correctly. The (string[]) cast around the tags expression is redundant, since ToArray on strings already gives string[], so it can go.

Other shapes the code invites would change behaviour, so I am not taking them. One is folding the duplicate logging and the RemoveAll into one pass. Another is replacing the manual string concatenation with Path.Combine. Path.Combine in particular might handle trailing separators differently from the current concatenation. Everything stays as it is: the empty-file creation, the null-config error path, ulong.Parse and int.Parse throwing into the existing try, and the 128 pixels-per-unit bottom-left sprite. The same naming cleanup is going on in sibling Infrastructure classes, but this file needs no changes outside itself.

The edge cases are the ones already handled, and they must survive the renames untouched. A directory path without a separator uses the whole string as the folder name. A whitespace-only config becomes an empty dictionary. A config that does not deserialize to a dictionary returns null. A uid of 0 is never treated as a duplicate. GetSubscribedItems can return fewer items than requested, and the loop must keep using the returned count. The easiest slip in a rename like this is replacing one occurrence and missing another, such as leaving an old name inside the Debug.Log lines. I'll check every use.

Tests should pin down behaviour, not names. An empty ModConfig.json should give the folder name as title, empty description and creator, uid 0, Private visibility and an empty tags array. A tags string such as "a, b" should split and trim to two entries. A malformed config should return null. The workshop merge should drop a subscribed mod whose nonzero uid matches a local one and keep one whose uid is 0. SetModEnabled should store 1 or 0 and round-trip through IsModEnabled.